CanRemoveUnit is supposed to be a query for the map editor: can this unit be removed? Today, calling it actually performs the removal, the same way TryRemoveUnit does. It should only answer the question and leave the unit on the map. UI and validation code can then check removability without changing the document.

Right now CanRemoveUnit returns fpg(document's handle at offset 376, unit), and its own doc comment says this is the same routine TryRemoveUnit uses to remove. So anything that calls it to ask a question is really deleting the unit. The fix is to call only the pre-removal check that TryRemoveUnit makes. That check is fph, which takes the same handle at offset 376, an index pointer at offset 32 of the unit, and a flag from the byte at offset 40. I need to confirm inside TryRemoveUnit that fph is the guard it runs first, and that its true result means "blocked". That is why I negate it. I shouldn't try to undo the removal after calling fpg, because that would be fragile. I also update the comment so it states that the unit stays on the map.

Callers of CanRemoveUnit probably need a look. Any that relied on the side effect would now have to call TryRemoveUnit explicitly. A test should check two things. First, CanRemoveUnit leaves the unit count unchanged. Second, its answer matches whether TryRemoveUnit succeeds afterwards, for both removable units and blocked ones.